The multiplayer tests leave global state behind after each run. This includes the registered SkyNetManager, BlackMultiplayer and SkyNetPhoton statics, and the frame loop. Later tests can then see stale peers or matchmaking state and fail depending on order. Each test should start clean.

MultiplayerTests builds peers through MakePeer. Each peer is a GameObject carrying a SkyNetManager and an in-process SkyNetPhoton. The game's BlackMultiplayer runs its matchmaking and gameplay states against these peers. Nothing tears this down. A SkyNetManager registered with the ServiceLocator stays registered. BlackMultiplayer and SkyNetPhoton keep their static state, probably a shared room or peer registry. FrameLoop keeps whatever it has queued. The next test in the class, or another test class, inherits all of it.

The test framework creates a new instance of the class per test and disposes it afterward. So the cleanest fix is to make the class IDisposable and do the cleanup in Dispose. Putting a try/finally in every test would be repetitive and easy to miss in new ones. Dispose should unregister SkyNetManager and call the ResetStaticVariables methods on BlackMultiplayer and SkyNetPhoton. It should also reset FrameLoop. Cleanup then runs even when an assertion fails. The asset bundle tests need the same kind of care: GARLETORNativeHelpers also gets reset in their finally blocks. A useful check is running the multiplayer tests twice in one session, or in shuffled order, and confirming they pass every time.